The scout screen does not cope well when assets are missing. If an offer has no image registered, the player should get a clear message, and the other offers' images should still load. If the card art and voices cannot be fetched from the resource host, a draw should still be charged and granted, and the reveal should play through to its end without logging errors. Both cases need tests.

The existing draw test clicks the 2-pull button, confirms, and checks that friend points drop to 50 and the idol count reaches 8. It never follows the reveal, so it cannot notice a reveal that stalls when its card textures or voice clips fail to download. I will wrap the confirmation in a local test HTTP server that serves nothing and point DataManager.resUrl at it. The charge and the new idols should stay exactly as before, and the reveal should still be watched to the end. After that I reset resUrl to null and assert that Debug.errors is empty. I also let about 40 frames pass before the click. That is probably needed so the offers' own image loads settle first and do not get mixed up with the reveal's failures.

For the missing image, I remove entry 60001 from DataManager.masterResourceMap before opening the scout. The bubble should then read "スカウト画像が登録されていません". The worry is that one missing entry aborts the whole loading loop, so I also check that GachaItem2's texture still has a mainTexture. The rest of that test, the refusal for lacking アイドロップ, stays as it is. The scene code probably needs a guard around the resource lookup and a finishing path for failed downloads. That still needs a look, but the tests should pin down the outcome rather than the mechanism.